The field checks for the DSME record are tied to generic field-name and error-number type parameters, such as AbstractFeldPruefung<FeldNameDSME, FehlerNummerDSME> and Feld<FeldNameDSME>. The project is dropping those parameters across its check classes. The version-number check (VRE) has to fit the non-generic base and field types and keep validating the same way.

PruefungVersionsnummerKP extends AbstractFeldPruefung<FeldNameDSME, FehlerNummerDSME>. It takes a Feld<FeldNameDSME> plus the vfmm string and keeps vfmm for its check of characters 2–4. The base class and Feld are becoming non-generic across the codebase, and sibling DSME checks such as PruefungReserve2, PruefungDatumVerarbeitung and PruefungMmUebermittlung are being rewritten against the plain AbstractFeldPruefung and Feld. That means the generic signature here will stop compiling. The fix is to change the base-class declaration and the constructor parameter type, and leave the body and the stored vfmm alone. I am not introducing a local wrapper or keeping a generic adapter, because the rest of the module is moving to the plain types as well.

The remaining parts of the class, such as any pruefe override or result type, probably need the same change and I still need to check them. Whatever code constructs this check also has to pass a plain Feld. A test should confirm that a matching and a non-matching vfmm still produce the same results as before.